The Boolean link channel misbehaves in a few situations. After a second Connect with an empty channel name, it stays tied to the previous source object. Setting its Value when the named property does not exist on the source leaves the local value unchanged. A change notification that arrives while the channel is being disconnected can fail partway through. The channel should drop its old link on every reconnect and keep its local value in step with every assignment. It should also not throw when the link goes away mid-update. The sibling link channels need the same fixes.

Connect unhooks OnPropertyChanged from the old linkChannel but never clears the field. With a non-empty channelName the field is overwritten by the search result anyway. With an empty name the old object stays as linkChannel, unsubscribed but still the target of reads and writes. Clearing the field right after unhooking, inside the existing lock, makes the empty-name path leave the channel unlinked, which is what the comment implies. UpdateValue checks linkChannel for null and then reads the field two more times. Its comment says Disconnect may clear the link, so a clear between the check and GetType or GetValue gives a NullReferenceException.

I'll read the field once into a local and use only that local. I could instead take lock(this) in UpdateValue. That would hold the lock across reflection and the base.Value assignment, which probably raises events of its own, so a single read seems the lighter and less risky choice.

The Value setter has a related bug. Its comment says the local base.Value assignment runs even when the write-back is skipped. But the early return on a missing PropertyInfo, and the redundant inner null check, exit before that assignment. I'll use the same single-read local and turn the missing-property case into "skip the SetValue" rather than "return". That way base.Value is always assigned, and status texts stay local only.

The Double, Text and other link channels have the same shape and get the same treatment. Tests should pin down several cases. After Connect to a valid name and then Connect with an empty name, setting Value must not touch the old source. Setting a Boolean when propertyName does not exist must still change Value. A Boolean write must reach an existing property, and a status text must not. UpdateValue with no link must return quietly.